In the column bank statement parser, a row that has no particulars of its own starts to report that it does once continuation text is attached to it. Whether a row has its own text should reflect only what was printed on that row, so later attachment does not change how it is treated.

The row's own text is stored as the first entry of `_fragments`, and `HasOwnParticulars` is worked out live as `_fragments.Count > 0`. When the particulars are blank or whitespace, the list starts empty. But `AddFragment` appends continuation text to the same list, so once anything is attached to a row without its own text, the property flips to true. Any logic that uses this property to decide where continuation text belongs, or whether a posting already has a description, then sees a changed answer depending on the order in which fragments were attached.

I want the answer fixed at construction. So I am turning the property into a get-only value set in the constructor, right after `_fragments` is built from the trimmed particulars. I prefer this to keeping a separate list of added fragments because it leaves the storage as it is. Whitespace-only particulars still count as no text. Callers of `ParticularsText` still need a look, because it also reads `_fragments[0]`. A test should build a row with blank particulars, add a fragment, and check that `HasOwnParticulars` stays false.